The OpenID login control declares bindable properties for its login, reset-password, continue and environment-change commands, its view options and its busy state, but it offers no ordinary typed properties for them. Code and markup that work with the control have to go through the raw property system. Expose each one as a normal property so the control can be set and read like our other custom components.

LoginWithOpenId registers its bindable properties as static fields. IsBusyProperty is created with nameof(IsBusy), typeof(bool) and a default of false. But the class has no instance members that wrap these fields, so a caller has to use GetValue or SetValue with the field directly. The nameof references also probably expect a member with that name to exist on the class. The newer components, such as SvgButton and SearchWithHistory, pair every BindableProperty with a wrapper, and this control should follow that pattern.

I am adding a plain get/set wrapper for each of LoginCommand, ResetPasswordCommand, ContinueCommand, EnvironmentChangeCommand, Options and IsBusy. Each one casts GetValue to the declared type and calls SetValue. I am keeping the wrappers free of logic because bindings and XAML write through the static field and skip the CLR setter. Any side effect therefore belongs in a propertyChanged callback, not in the wrapper. The wrapper types must match the types passed to Create: ICommand, LoginViewOptions and bool. Otherwise the cast fails when the property is read. I am also dropping the usings for CustomComponents.Forms and Services.Cache, which look unused here, but the build has to confirm that. A test should set each property through its wrapper and read the same value back through GetValue, and the reverse. It should also check that IsBusy starts as false.